The game UI tests leave several player-facing paths unexercised. In the multi-hand held-aces scenario, the test deals and draws through shared helpers, so it never checks that the skip button during the deal sets animation speed to zero and that normal speed comes back once the draw button appears. It also never checks the skip button that shows up during the draw. The bonus card slider in the menu is never moved. Changing the denomination and closing the menu is not checked to persist on the server. I want these flows covered so that regressions in skipping, bonus card selection and saved denomination are caught.

In the test where I bet up, fix the deal and hold the aces, the flow currently goes through DealAndHoldAces() and Draw(). Those helpers get the hands dealt and drawn, but the skip controls are never pressed, so nothing checks GamePlay.AnimationSpeed or the SkipBtn_D button. I want to write that scenario out step by step. I click deal_Btn, advance one frame, then click SkipBtn and assert AnimationSpeed is 0. I wait up to 3 seconds for draw_Btn, run 0.1 more, and assert the speed is back to 0.05. Then I hold cards 1 through 4 of hand 1 by clicking each one.

I'm not changing the shared helpers, because other tests probably depend on their current timing. Adding skip clicks there would change what those tests exercise. For the draw, I run 0.1 so the draw button is ready, click it, and wait up to 2 seconds for SkipBtn_D. After clicking it I expect deal_Btn to be shown and SkipBtn_D gone. I run 3 seconds so the sprite checks that follow see the final cards. One edge case: the skip button has to appear within a frame of dealing, and I should check that this frame is enough.

In the bonus card menu test, I slide bonousCARD_Slider to 4 right after opening bonousCard_Btn and assert bonusCardIndex equals 4. That ties the slider to the game state before the menu closes.

In the payout/denomination test, I pick denomination #3, close the menu, run one second, and assert that Server.State.Stored(Name).denomination is 0.25. That proves the value is saved on close and not only shown in the UI. Then I reopen the menu with menu_Btn and run 0.6. The existing check on #4 still runs against a fresh menu: "1 CREDIT = 1.00" with a balance of 1000. I should confirm that reopening the menu puts the denomination container back where the #4 index still resolves to the same prefab.